The cards that repeat their effect once per IceMoonPower stack keep the repeat count in a local named `times0`. That name sits right next to `times`, the captured difference, and is easy to confuse with it. Give the count a clear name in NeverEndMiracle and the sibling cards, and leave their behaviour unchanged.

In NeverEndMiracle's OnPlay, `times` holds REcount, captured once. `times0` starts at 1 and grows by the IceMoonPower amount when the owner has that power. The loop runs `times0` times, and each pass attacks only if `times` is at least the Repeat value. The two names differ by one character but mean quite different things: one is a difference used in a threshold check, the other is how many passes the loop makes. The comments already talk in terms of "passes", so I'll rename `times0` to `passes`. That matches the comments and makes the loop bound read plainly.

This is a rename only. The starting value, the IceMoon increment and the check against `times` all stay as they are. The same pattern is copied across the other RE cards: NeverEndWish, Ouroboros, IronGrass, HaloLife, Squirrel, GoldenHornDog, Slikworm, FrostGhost, IronWood and probably more. I'll rename it in every one so they stay consistent. No new test is needed beyond checking that it builds and that the existing behaviour still holds: with 2 IceMoon stacks and the condition met, NeverEndMiracle still attacks 3 times.